When a sale names a serial number, that serial number stays available in stock afterwards, although batch quantities on the same line drop correctly. A sold serial number must leave stock, so that only the unsold serial numbers of an item show as available.

Today a new document detail gets both OriginWarehouse and DestinationWarehouse set to the document manager's DefaultWarehouseId. Changing the origin warehouse also overwrites DestinationWarehouse with the same id. So every line, even on a sale, carries a destination equal to its origin. The serial-number stock logic probably reads that destination as a move back into the same warehouse, so the sold serial number comes straight back in. Batches do not seem affected, since the batch stock already ends up correct.

I could clear the destination only for outgoing stock flows. I would rather stop filling it in at all. A destination should be a deliberate choice, as on a transfer, and not a copy of the origin. I still need to check that transfer documents set DestinationWarehouse explicitly somewhere else, and that code reading it copes with an empty value. The test should stock two serial numbers and a batch of 10, sell one serial and 3 of the batch, then check that 7 of the batch remain available and that SN-2 is the only serial still available.